The title menu tests build the title screen by hand. They make a GameManager themselves and attach a GameTitleScene to a bare object. That skips the registered "GameTitle" scene, so the tests never check that loading the title scene sets up input and the manager on its own. The tests should load the real title scene, and the scene should bring its own GameManager with it. The title suite should also cover the credits: opening them from the menu, seeing them scroll, and closing them with the cancel key so that no popup is left open.

Right now the SetUp of TitleMenuTests creates a "GameManager" object with its comment saying the previous scene made it, then adds a GameTitleScene component to a new "GameTitle" object and hands it to UIScreens.BuildTitle. The registered "GameTitle" scene in Start.Program only does CreateSceneRoot<GameTitleScene>. Loading it alone would probably leave no GameManager, and so no input setup. I want the test to go through the real path. So the "GameTitle" registration should call CreateGameManager before creating the scene root. The SetUp then calls Start.Program.RegisterScenes, loads "GameTitle" with SceneManager, steps one Engine.Frame, and finds the GameTitleScene with FindObjectOfType. I still need to check that CreateGameManager copes with a manager already existing when the title follows an earlier scene. That is a likely case in the real game, and I don't want a duplicate.

For the credits test, the menu's third toggle (index 2) asks the popup manager for the credits. There's no written prefab for that popup, so I'll add a BuildCreditsPopup helper to UIScreens. It mirrors the prefab's layout, with "Rect/Mask" holding "Contents/Credits Text" and "Speed Text", sets Name to UIPopupNames.Credits and calls AutoGetComponents. The test puts that popup into PopupManager.CenterPopup, standing in for what the spawn would give, and calls Open. Wiring the real spawn would need a prefab the tests can't load.

The test should pin down two things. After running for 0.5 seconds, the content's anchoredPosition.y must be greater than -1510, which shows the credits moved. After pressing "UICancel" and running 0.2 seconds, CenterPopup must be null and IsOpenPopup false, so cancel really closes the popup and doesn't just hide it. The existing toggle and quit tests should keep passing on the scene-loaded setup.